When an optional positional argument is followed by a trailing multi-value argument and the optional one gets no value, the multi-value argument loses the values it should collect. For example, invoking with just "x" leaves the required multi-argument empty. It should collect every value from where it actually binds.

Today, a trailing PramCommandMultiArgument gets its Values up front as commandArgValues.Skip(PramCommandArguments.Length - 1). That assumes every earlier argument consumed exactly one value. The binding loop breaks that assumption: an optional argument only calls Set when numRequiredArgsToFollow is less than the remaining values. Take an optional "a" followed by a required multi "args" with input "x". The optional argument is skipped, and the multi-argument binds "x" through Set. Its Values, though, were computed by skipping one element, so they come out empty. The position in the declared list is the wrong anchor. The place where the loop actually binds the argument is the right one.

So up front I will only reset lastArg.Values to an empty array and keep numConsumedCommandArgs at int.MaxValue, so no value counts as unknown. Inside the loop, right after current_arg.Set, if the argument is a multi-argument, I take commandArgValues.Skip(values_consumed). If it never binds, it keeps the empty array. A test should pin that the optional-then-required-multi case with "x" yields ["x"]. The existing "-y z" rest case should also still hold.